When I apply the "Animations_Lighting" style to a single zone, every other zone's running lighting animation stops. Only the targeted zone should restart. Zones I did not touch should keep animating, so that per-zone lighting setups can be built up one zone at a time.

At the top of the call, the loop over Array_Storyboard stops every non-null storyboard no matter which zone was requested. In the Lighting branch only Array_Storyboard[In_Area] is then replaced and started, so the other zones are left stopped. The comment even says they were "already stopped at the top of the call". That blanket stop is what kills the other zones.

I'm narrowing the stop condition instead of moving the stop into each branch. The other paths, the plural "Animations" branch, the all-area case and the non-Lighting styles, probably rely on everything being cleared first. So a slot is still stopped when Animations is set, when In_AllArea is set, when it is the requested In_Area, or when the style name isn't "Animations_Lighting". The only slots skipped are the other zones during a single-zone Lighting call. The comment needs updating to match. A test should apply Lighting to zone 0 and then zone 1, and check that zone 0 keeps running. It should also check that an all-area call or a non-Lighting style still stops every zone.